The save-completion handler has two identical failure branches: one for a DoWork run that does not complete and one for a failed compression. Each shows the error, re-enables the buttons, ends the USB transfer and closes the progress bar. Both failures should go through one shared path, with unchanged behaviour, so later edits cannot leave the two out of step.

Today BackgroundSave_RunWorkerCompleted checks isCompleted first. If it is false, it shows MESSAGE_FAILURE for "Data Connection", calls ButtonEnable(true), FsmUSBComm.EndTransfer() and ProgressBarEnd(), then returns. Otherwise it casts e.Result to a byte array and calls Compress.GZipCompress. A true return runs the same four calls and returns. The two blocks are copies of each other. I plan to declare compressedData first and join the two conditions with a short-circuiting OR, so one block handles both.

The order matters. The compression and the cast of e.Result must only run when isCompleted is true, because the early returns in DoWork leave Result unset. The || guarantees that. I keep the existing reading of a true GZipCompress return as failure, and I fold it into the comment above the check. Whether that convention is correct is a separate question for GZipCompress itself. A test should cover three cases: an incomplete run shows the failure and never touches Result, a true compression return shows the failure and writes nothing, and the success path is unchanged.